When a scene is shown over the current UIs, Hide turns each shown UI's whole game object off. That also stops every routine running on it. A window whose routine is waiting on something that happens in the scene above it, such as a home notice waiting out a gacha draw that the server then refuses, gets frozen. It is left stuck when it comes back. Hidden UIs should disappear completely, neither drawn nor touchable. They should still keep running, and Show should restore exactly what Hide took away and nothing more.

Today Hide walks the handles. For each one whose instance exists and is activeSelf, it calls SetActive(false) and records the handle in m_hidden. Show then reactivates every recorded handle that is not closed and still has an instance. Deactivating the game object is the cause of the problem. Unity stops coroutines on an inactive object, so any routine a window is running while another scene sits over it is killed. An example is waiting for the user to answer a dialog in that scene.

I'd rather leave the object active and only switch off what makes it visible and interactive. Those parts are the UIWidget components (drawing), UIButtonColor (button state) and Collider (touch). A small helper, switch_part, toggles one of these and returns true only when it actually changed the state. Hide then records just the parts it turned off, in a new list m_hiddenParts. This matters because a widget or collider that was already disabled on purpose must stay disabled after Show. Blindly re-enabling everything would resurrect it. Show walks the recorded parts, skips any that have since been destroyed (part != null), switches them back on, and clears both lists. m_hidden is still filled so the activeSelf check and bookkeeping stay as before. The old m_closed check in Show is no longer needed per handle. A closed UI's destroyed parts are caught by the null check, though I should still look at whether a closed but not destroyed instance could get its parts re-enabled.

The gacha test has to change with this. The notice stays active, so it should assert that no UIWidget under it is enabled while hidden and that some are enabled again afterwards. Tapping "_yesButton" by name may now find the hidden notice's still-active button first. So the tap should target the button found under DialogError(Clone).